The domain element type enumeration is moving to element-manager style member names, such as the conduit and manhole entries, and other hydraulics and loading code is being updated to match. The culvert overtopping weir logic in this outlet-structure calculator still refers to the old conduit and manhole names. It needs to use the new names so the project builds. Behaviour must not change: the same validation message, the same weir rejection for manhole and outline-boundary start nodes, and the same overtopping-weir field lookup.

This calculator refers to `DomainElementType.Conduit` in three places. One is the element-type argument of the `Model_Stormsewer_CulvertModel_ErrorOvertoppingWeirNotSupported` validation message. Another is `NewModelingElement`, which builds a `StormSewerHHModelingElement` against `_ConduitManager`. The third is the cached lookup of the "Physical_HasOvertoppingWeir" field through `DomainDataSet.FieldManager.DomainElementField`. The weir-support check also compares the zero-hydraulic-grade start node type with `DomainElementType.Manhole`, next to `OutlineNodeBoundaryElement`. Once the enum members become `ConduitElementManager` and `ManholeElementManager`, these references stop compiling. So the fix is a straight substitution in those four spots. `OutlineNodeBoundaryElement` keeps its current name.

I could ask for the old names to stay in the enum as aliases so this file could be left alone. But the rest of the codebase is moving to the new names, and two names for one value would make the switch and equality checks harder to read. Most call sites cast the enum to int: the message, the modeling element, and the field lookup. So the renamed members need to keep the same numeric values as before. I still need to check the enum definition for that. If the values moved, the field lookup and the stored element-type IDs would quietly point at the wrong type.

Once it compiles, tests should pin down that behaviour is unchanged. A manhole start node and an outline-boundary start node must still make the weir check return false. Any other node type must still be accepted. The "Physical_HasOvertoppingWeir" lookup should still resolve to a field for conduits. The unsupported-weir message should still carry the conduit element type ID. Modeling elements from `NewModelingElement` should report the conduit type ID.